When the record editor is open, choosing Delete from the context menu removes whatever grid row happens to be selected. That row may not be the record open in the editor. The delete should always target the record being edited, so users never remove the wrong record by accident.

Today JALVOTIXDeleteScreen_ContextMenu shows the confirmation only when dgvINCorpEdgeRCdt has exactly one row or gbxINState is visible. With the editor visible, it takes the EdgeId cell from SelectedRows[0] and passes that to ActionOnDeleteRecord. The grid selection and the editor are independent. The user can click another row while the editor stays open, or the selection can be empty, in which case indexing SelectedRows[0] probably throws. So the deleted record can differ from the one on screen. The form already keeps the id of the record under edit in mstrEditId, and that is the correct source. I'll add it to strcolRecIDtoDel in place of the selected row's cell, and reword the comment to match.

The non-editor branch, which deletes every row, stays unchanged. It still needs a look whether mstrEditId is always set whenever gbxINState is shown, and whether it is already trimmed the way the old cell value was. A test should open a record, select a different grid row, delete, and check that only the edited record is removed.